The UV intersection-range code in FaceIntersectHelper is hard to follow because many locals have meaningless names like num, num2, num4 and flag through flag4. This covers the range sorting-direction selection, the shortest-distance candidate lookup, the overlap/absorb/split loop, the "range between two entries" bounds test and the root checks in both the U and V directions. The comments even have to explain what flag3 and flag4 mean. Please give these variables names that say what they hold, so the logic can be reviewed and debugged. Behaviour must stay exactly the same.

The methods that build and merge UV intersection ranges are correct as far as I know, but their locals carry no meaning. In OverlapAndAddUvIntersectionRanges the do/while loop relies on four booleans. One records whether anything was absorbed and is returned. One records whether the range was split and drives the restart. The other two, flag3 and flag4, together decide when to split. A comment has to translate flag3 and flag4 into prose, which is a sign the names themselves should carry that meaning. The same problem shows up in UvRangeBetweenTwoEntries. There num through num4 are the min and max of U and V for the two entries, and the long bounds conditions can only be checked by looking back at their declarations.

I plan to rename only, with no change to logic, and to take the names from each variable's role. The IndexOf result becomes foundIndex. The two squared distances in SetRangeSortingDirectionsCompareOtherRange become neighbourEndsDistSquared and entryToAfterEndDistSquared, so the comparison reads as "are the neighbouring ends closer than the entry is to the after-range's end". The running minimum in GetUVEntryFromRangeCandidateWithShortestDist becomes shortestDist. The booleans become anyAbsorbed, rangeWasSplit, previousAbsorbed and crossedIn. The four bounds in UvRangeBetweenTwoEntries become minU, maxU, minV and maxV. In the two root-check methods, the upper bound sits next to an existing numMin, so numMax is the natural partner. The loop over rootPoints tracks nearestRoot, minRootDistanceSum and the per-root rootDistanceSum.

The code itself suggests a bigger cleanup. The two sorting-direction blocks are nearly identical, and the U-direction and V-direction root checks mirror each other. Folding each pair into a shared helper is tempting. I am holding off because that would change control flow and argument passing in geometry code where small differences matter, for example which of U or V is the lock value and which bounds are used. A rename is easy to review line by line and cannot change results. Merging can come later once the names make the symmetry obvious.

There are a few things to watch. The comment in OverlapAndAddUvIntersectionRanges names flag3 and flag4 directly, so it must be updated to the new names, or it will point at variables that no longer exist. foundIndex is used in both sorting-direction branches. C# rejects a local that shadows one in an enclosing scope, so I need to confirm the two declarations sit in sibling blocks and not nested ones. The compiler will catch it either way. In the root-check methods, the new names must not clash with the existing root and rootPoints out-variables or the loop variable item. In OverlapAndAddUvIntersectionRanges, item already names the split-off range. Initial values and comparison operators stay exactly as they are, including the strict less-than tests and the double.MaxValue seeds.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, I will search the project for the old comment text and for any other comment that refers to these variables by their old names.

Tests should confirm that nothing moved. If intersection tests already exist over surfaces that produce split and merged ranges, they should pass unchanged. The most useful regression check runs a few representative face-plane intersections, including a new range that crosses an existing one and one where an existing range lies wholly between two consecutive entries. It should then compare the resulting range counts and entry sequences with the current output. Pinning that output before renaming gives a direct check that the refactor is behaviour-neutral.